The shared helper object that visual elements reach through `Data.GlobalData` has a member name, `ahg`, that tells a reader nothing. Every control in the windows-controls family uses it for hit-testing, region save and restore, visibility checks and painting, so the name shows up all over the element code. Anyone reading or debugging these paths has to guess what the object is for. I want that member to carry a descriptive name that says what the helper does, with call sites reading naturally and behaviour left exactly as it is.

Right now every element goes through `Data.GlobalData.ahg` for its geometry and drawing work. In this file, the drag path calls `bio` to feed `Visuelembase.Cal` and then negates `k.X` so content moves against the gesture. The hover path saves the current region with `rw`, sets a new one with `ss(CurrentRegion, ...)`, resolves a point with `sy`, and later restores the saved region with `ss(p, ...)`. The paint path calls `rb` for visibility, `re` for a region from bounds, `qj` for the filled default frame on a sorted element, and `rz` to draw the caption. In the other files the same member supplies `dgb`, `dfz`, `rt`, `coj`, `coo`, `DrawElementHandle` and `GetRegionOffset`, and one file also stores it in a local called `painter`.

The problem is the member name, not the behaviour. `ahg` gives no hint that this is the object every control depends on for rectangle math and drawing primitives, and because the calls are spread across many files, a reader meets it constantly. I'm renaming the member to `ChartMath`, which says far more about what the helper is for.

I could add a second, well-named property that forwards to `ahg`, or wrap the helper in a thin facade. Either one leaves two ways to reach the same object and doubles what a reader has to keep in mind. The `painter` local in one file shows the other route, giving it a friendly name at each use site, but that fixes one method at a time and leaves the opaque name everywhere else. A plain rename of the member, with every reference updated, is the only option that makes the name good everywhere at once. The methods on the helper (`rw`, `ss`, `re` and the rest) keep their current names for now, because renaming them is a bigger change and this step should stay mechanical.

I have to keep this strictly a name change. Argument order, the `GlobalContext` parameter, and the order of calls all stay the same. That matters most in the hover path, where the region saved by `rw` has to be restored by `ss(p, ...)` after the sub-element lookup, and in the sorted-paint branch, which returns early after `qj`. Nothing in the drag negation or in the colour masking with `4294967295L` is touched.

The declaration of the member on the global data type has to change along with every file that reaches through it, including the `painter` assignment and the `DrawElementHandle` and `GetRegionOffset` call sites. Several more files also use it and need the same edit. I also still need to check whether anything refers to the member by string, for example through reflection, serialization or binding configuration, since the compiler won't catch those.

For verification, the project should build with no remaining references to `ahg`, and a search should confirm that. Behaviour tests should show that it is unchanged: hit-testing through `re` plus `Cl` still reports containment correctly, a sorted element still paints only its default frame, dragging still moves content opposite to the gesture, and the hover lookup leaves the current region as it found it.